In the conference-phase calendar generation, the local variable holding the computed round number for each match has an unclear name. Anyone reading or maintaining the scheduling code should see at a glance that it is the round (journée) identifier passed to the match.

Inside the loop that builds conference matches, I compute a round number as nb_adapted_jour plus 12 plus (intFonctionnement minus 1) times hn. The comment above it explains that this continues numbering after the 12 non-conference rounds. The result is stored in a local called chokpom, whose meaning is unclear, and then passed as the round argument to the CalendrierMatch constructor. Nothing is wrong with the arithmetic. The name simply hides what the value is, which makes this already dense scheduling code harder to follow.

I'm renaming it to idJournee, which matches the French naming used elsewhere here (idEquipeDomicile, idEquipeExterieur) and says that it is the round identifier. The computation, the constructor call, and the DeterminerDateDuMatch and PersisterUnMatch calls stay exactly as they are. The variable is local, so nothing outside this block refers to it. Behaviour is unchanged. Generated round numbers, such as day 3 of the first cycle giving round 15, should come out exactly as before.